In the move dialog's first-activation handler, the block that picks the shown file, adds the caption prefix and, when the Columns option is 1, presses OK by itself is indented one level too shallow. It looks as if it runs on every activation, though its own comment says it runs on the first one only. Readers can misjudge whether the prefix could be added twice. The code should be laid out so its structure matches what it does, with no change in behaviour. The trim and replace dialogs have the same problem.

In frmMove's activation handler, the first-activation branch sets OnInit = False and ends the initialisation part. After that, the code syncs VScrollFile to the focused row of lstFiles, calls VScrollFile_ValueChanged directly, and runs the Select Case on FormatOptions.Columns. All of this comes before the closing End If, so it is already inside that branch. VB ignores indentation. But the block starts at the same column as the enclosing If rather than under it, so it reads as if it sits outside. That contradicts the comment saying it runs once so that the caption prefix is added once. This is a layout defect only.

The fix is to indent the whole block one level, in line with OnInit = False, and leave every statement and comment as it is. I could also move the block into its own method, since it is a separate step. But that would change the call structure just to fix layout, and I want this to stay free of any behaviour change. frmTrim and frmReplace have the same misindented Select Case before their End If, so I will re-indent those the same way to keep the three dialogs consistent.

Since nothing semantic changes, a test should pin down that behaviour is unchanged. On first activation with Columns set to 1 or 2, the caption gains the prefix exactly once. A second activation does not add it again. With Columns set to 1, the dialog still applies and closes without input. When no row is focused, the first file is still shown.